The older one-class time stamper loses the last sample of a block, so the final day's file is short, and with a single sample nothing is saved. It also leaves the ignore markers it creates open. When files are later relocated out of NOTIME, their ignore markers stay behind, and already-stamped blocks show up as unstamped again. Stamping should keep every sample, and relocating a file should take its marker along so its block stays stamped.

In `Core.SamplesFilesHelper.TimeStamper`, the branch for the last index calls `SaveTimeStampedToFile` before that sample is added to `currentSamples`, so the last sample is dropped. With one sample, only the `i == 0` branch runs and nothing is saved. I'll move the last-index save out of the if/else chain so it runs after the sample has been added. Marker creation calls `fi.Create()` and keeps the returned stream open. I'll dispose it, since an open handle can probably get in the way of moving the marker later. Both relocation paths, `RelocateNoTimeToAutoMovedHelper.Relocate` and the older `RelocateNotimeToAutoMoved`, move only the csv. The block check appears to look only for `file + FILE_IGNORE_EXTENSION` beside the file, so the block is treated as unstamped again. The stamper's move into TIMESTAMPED has the same gap. I'd rather move the marker with its file than recreate it at the destination, because that keeps the marker's existence as the only record. A missing marker just means the file moves alone.

The existing test relocates before stamping, so it never covers relocation after stamping. I'll stamp straight from NOTIME. Then I'll run the older stamper on the same five-sample block, starting at 23:59:50 on 1 December 2026, and check that the second day holds seconds 0, 5 and 10; the 10 proves the last sample is kept. Finally `Relocate` should return 1, and no unstamped blocks should remain.